The last identification and operator typed when starting a test are only kept in memory, so after the application is closed and reopened they are lost and have to be typed again. They should survive restarts so the entry dialog can offer them again.

Right now Form1 holds ultimaID and ultimoOperador as plain fields. The method that records them after a test only assigns the fields, and DadosDigitados.carregaUltimaID probably reads them to prefill the dialog. Nothing writes them anywhere, so every fresh start leaves both values empty. I will keep them in a small text file, rsc/id: the ID on the first line, the operator on the second. A separate config entry might also work, but two plain lines are simpler and easy to inspect. Reading happens during startup, right after config.Carregar and Validacao.carrega.

The loader has to cope with a missing file, which is the normal state on first run, and with a file that has only one line or none. So I check the line count before taking each value. When saving, a write failure (missing rsc folder, permissions) should not break the end of a test, so I catch the exception and ignore it. The memory fields still update either way. The end-to-end test should check that after a complete approved run, rsc/id contains exactly the used ID and "Operador".